The AI unit settings screen wraps every use of the SX2000DEF limits (CHANNEL_MAX, AICTRL_MAX, AIFUNCKEY_MAX, AICHKEY_MAX) in an explicit int cast. That happens in the grid setup, the loops that fill the grids, and the cell-changed and cell-leave handlers. The casts add noise to code that is already dense, and they suggest the constants need converting when they probably do not. I want these uses cleaned up so the limits read as plain integers. The screen must behave exactly as it does now: the same row counts, headers, fills and handler bounds.

This screen sizes and walks its grids using four limits from SX2000DEF. CHANNEL_MAX sets how many columns of exGrid1 get headers and combine-cell setup, and how many channels the display loop fills. AIFUNCKEY_MAX, AICHKEY_MAX and AICTRL_MAX set the RowCount of exGridFunc, exGridCh, exGridCin and exGridCout, the row-header loops, and the loops that copy names in through get_FuncKeyNames, get_CHKeyNames, get_CInNames and get_COutNames. The CellValueChanged and CellLeave handlers also compare e.RowIndex against the same limits before they touch the config. Every one of these uses carries a (int) cast.

The cast does nothing useful here. The loop counters, RowIndex and ColumnIndex are all int, and RowCount takes an int. No other file changes alongside this one, so the assignments to RowCount can only compile without a cast if AIFUNCKEY_MAX, AICHKEY_MAX and AICTRL_MAX already convert to int implicitly. That means they are probably declared as int, or at least as a narrower integer type. They cannot be enums or unsigned 32-bit values, because an enum or a uint would not assign to an int property without a cast. I still want to look at the SX2000DEF declarations to confirm this before I drop the casts. The casts only make the reader wonder whether some conversion is going on.

I could add local int copies of the limits, or replace the bounds with the grids' own RowCount or ColumnCount. I am not doing either. Local copies add names without adding meaning. Bounding on grid counts would tie the data loops to the UI state instead of to the device limits, which changes what the code expresses. The smallest faithful step is to use the constants directly and change nothing else, so every comparison and loop bound stays textually the same apart from the cast.

The comparisons need care, because dropping the cast must not flip any of them. In the name handlers the test stays "MAX > e.RowIndex". In the loops it stays "i < MAX". The exGrid1 cell handler currently checks "CHANNEL_MAX >= e.ColumnIndex", and its comment notes that this lets through one index past the limit. This cleanup leaves that operator exactly as it is. Whether that bound should be tightened is a separate question that deserves its own look, and I don't want to bundle a behavioural change into a cosmetic one. The loops that run over rows 0..8 for exGrid1 headers don't use a constant at all, so they stay as they are.

Nothing outside this file has to change, as long as the SX2000DEF constants really are implicitly int-convertible. If any of AIFUNCKEY_MAX, AICHKEY_MAX or AICTRL_MAX turned out to be an enum or a 64-bit or unsigned 32-bit type, the build would fail at the RowCount assignments, and I would reconsider there. A mixed-sign comparison is the quieter case, because it would compile, but C# widens both sides to long, so it would not change semantics. Checking the declarations rules both out.

Because the behaviour is meant to be identical, a test should pin down the observable results. After the language and grids are set up, each small grid should have the expected RowCount and 1-based row headers, and exGrid1 should have CHANNEL_MAX columns with their channel-numbered headers. After a display pass, the names from the AI config should appear in the matching rows. Edits in rows inside the limit should update the config, and edits outside it should be ignored. Running the same checks before and after the cleanup should give the same results.